The Guangxi region reader keeps a scratch local, `info`, that is assigned and then returned right away at every exit. This clutters the method. I want it to return its values directly, matching the cleanup being done across the other region readers, with no change to what it returns.

Right now ReadQD in the DQGuangXi reader declares `info` and has three exits that each assign it and return it on the next line. The first exit is a missing file, which returns null. The other two are the first element matching either branch of the loop, which return its Value attribute, or "" when that attribute is missing or empty. The variable carries no state between branches, so it is pure noise. I will drop it and return each expression directly. The other region readers are getting the same treatment, so this keeps the code base consistent.

The existing comments state the behavior to preserve. A missing file still returns null, and GetQDVersion still folds null and "" into "". The first matching element still ends the search, even when its Value is empty. I am keeping the repeated GetAttribute call inside the ternary as it is, so the edit stays purely structural. A test should cover three cases: a missing file gives null, an element with an empty Value gives "", and a later element with a Value does not override an earlier empty one.